The tests pick out sent packets by bare command numbers such as 17, 5, 254 and 96. A reader cannot tell which command is meant without looking up the protocol, and a typo would go unnoticed. The tests should name each command the way the application does, so that the expectations are self-explanatory and stay in step with the protocol definitions.

Today the settings test calls ConnectionTests.Sent(this.window, 17) to fetch the system-settings save packet. The charge test uses Sent(this.window, 5) for the start-charger packet. Other test files do the same with 254 for stop and with a check of data[3] == 96 for the USB update packets. The numbers are correct, but nothing ties them to MainWindow's protocol. Someone reviewing the byte-level assertions has to guess which command the packet is. I want to refer to MainWindow's command constants instead: CMD_PHONE_TO_MCU_SYSTEM_SET_SAVE, CMD_PHONE_TO_MCU_START_CHARGER, CMD_PHONE_TO_MCU_STOP_CHARGER and CMD_USB_UPDATE. These need to be reachable from the test assembly, which still needs a look. Their types also have to fit what Sent takes and what data[3] compares against.

I'm keeping the assertions on packet contents exactly as they are, because only the lookup key changes. If a constant's value differed from the literal it replaces, the existing tests would fail. That makes them the check that the mapping is right. Nearby, I'm tidying related test helpers. The language tests use a shared Ui.Settings in place of their own reflection accessor. The hand-written FormCollection Cast extension gives way to LINQ's Cast<Form>().